Looking a word up on Wordnik breaks when the word has characters that are not valid in a URL path, such as spaces, slashes, '#', '?' or accented letters. Both the pronunciation clip request and the definitions request should send the word exactly as typed, so such words still get a definition and sound.

In this file the word is lowercased and dropped straight into the path of two Wordnik URLs: one for the audio clip and one for definitions. A word list entry like "ad hoc", "either/or" or "café" then produces a path with a raw space, an extra segment, or a non-ASCII letter. The request goes to the wrong resource or fails, and the user sees no definition. The fix is to escape the word as one path segment with Uri.EscapeDataString, applied after ToLower, in both places. EscapeDataString rather than EscapeUriString, because a slash, '?' or '#' must be encoded too. Escaping the whole URL would also mangle the query string.

The same raw concatenation probably shows up wherever a word goes into a URL. The gstatic sound URL in the main form already gets the same treatment. A test should check that a word with a space or slash yields a single encoded segment, for example "ad%20hoc", and that the query part stays untouched.